The coordinate parser in `FromString` accepts strings like "E2d30m0s0", but it rejects or misreads strings that mark the hours field with 'h' (for example "E2h30m0s0"). Since the value really is hours, people naturally write 'h'. Both forms should parse to the same angle.

`FromString` splits its input on the characters 'd', 'm' and 's' and returns false when fewer than four fields come back. With "E2h30m0s0", no 'd' is present, so the split probably yields only three pieces and the call fails. A mixed input could also leave an 'h' stuck inside a numeric field. The least invasive fix is to add 'h' to the separator set, which makes it a synonym for 'd'. I could rewrite the string, or validate each separator's position, but both cost more than they give, because the parser already ignores which separator appeared and reads fields only by position.

This stays lenient. "E2d3h30m0s0" would now split into more fields, and the doc says fields after the fourth are ignored. I will update the summary to mention 'h'. Tests should check that "E2h30m0s0" gives the same 37.5° as "E2d30m0s0", and that the 'd' form still parses unchanged.